The wall-collision check on MyRectangle is spelled IsUSerColliding, with a stray capital S. The odd casing makes it easy to mistype, hard to search for, and inconsistent with the naming elsewhere. It should be renamed to conventional casing, with behaviour unchanged and every caller and test updated.

IsUSerColliding is an internal method on MyRectangle. Its summary says it returns true as soon as any edge passes its bound, and that touching a bound exactly does not count. The game loop calls it after a move is applied and ends the round with "You Hit a wall !". The test in GameTests also calls it directly. The only problem is the name. I am renaming it to IsUserColliding rather than adding a correctly spelled alias, because the method is internal and an alias would just leave the typo in place. Its body and doc comment stay as they are.

Every reference has to change with the declaration: the call site in the game loop and the two asserts in the test. A wider search for any other caller is still worth doing before building. The test's expectations stay the same. At the starting position the shape sits exactly on the bound and must report no collision. After one Move it must report a collision. After the next Move, _vy must be -3.